The star-rating block in the level-complete dialog is hard to follow. Its four thresholds are held in variables called sScoretemp, s3Scoretemp, s4Scoretemp and s5Scoretemp. These names are inconsistent: the first one has no number. They also say nothing about what each value means. Anyone tuning star awards has to work out which variable gates which star count. I want the thresholds named so that each one plainly says which star rating it unlocks. The behaviour and every threshold value must stay exactly as they are now.

Right now the method computes four values from LevelDesignScript.GetLevelArraySingleElement(GameConstants.CurrentLevel, 0), at 20, 35, 45 and 55 percent. It then compares TimerScriptObj.GetRemainingTime() against them in a chain of strict less-than checks. Below the first value the player gets 1 star, below the second 2, below the third 3, below the fourth 4, and anything else gets 5. So each value is really the least remaining time needed to reach the next star count. The current names hide this. "sScoretemp" looks like a temporary score, not the gate for two stars. The "temp" suffix adds nothing, and "Score" is misleading because a separate score variable sits just above.

I plan to rename them twoStarTime, threeStarTime, fourStarTime and fiveStarTime. Each name then states which star count the value unlocks. I considered naming them by percentage instead. I decided against it because the percentages are already in the arithmetic and in the existing comment. What a reader actually needs is the mapping to stars. The comment explaining 20/35/45/55 and the worked example with 100 still holds and stays as it is.

This is a pure rename. The arithmetic, the integer division by 100, the strict comparisons and the order of the branches all stay the same. The boundary behaviour is therefore unchanged: remaining time exactly equal to a threshold still falls through to the higher star count. The variables are locals declared with var, so only this method uses them and nothing else needs updating. A test would check the boundaries for a design value of 100. Remaining times of 19, 20, 34, 35, 44, 45, 54 and 55 should give 1, 2, 2, 3, 3, 4, 4 and 5 stars.